The test base class clicks away any modal dialog a test triggers, but a test cannot tell whether a dialog appeared at all. The new cover-page printing tests need to check that a message box does or does not come up, for example when printing with no picture chosen.

ProgramTest.AnswerDialogs starts a timer. On each tick it takes every open form that is modal and sets its DialogResult to the given answer. This keeps tests from hanging on a MessageBox, but it also hides whether a box was shown. The DVD page's button11_Click shows a message when pictureBox1 has no ImageLocation, and the CD page has similar checks, so a test probably wants to assert on that. The simplest fix is a protected int counter, Answered, that the tick handler increments for each dialog it closes. Subclasses can read it directly, and no callback or recorded text is needed.

The foreach body needs braces now that it does two things. The counter goes up once per dialog per tick in which the dialog is still open. A box that lives across two ticks before it closes may therefore count twice. So tests should compare against zero, or expect exactly one short-lived box, rather than lean on exact counts in unclear cases. Each test gets a fresh instance, so Answered starts at zero.